Saving a skin in the designer and opening it again does not give back the same skin. Colours picked outside the named list come back wrong. A cut-off that combines edges, such as top and left, is lost. Settings that are missing from the file pick up values left over from the previous setting, and a skin without a title font can break loading. Opening a file that is not a skin fails silently or leaves the designer stuck with a wait cursor. Skins should survive a save and reopen unchanged, and a non-skin file should be reported clearly while the designer stays usable.

The loader reads each setting through `tools.ApplySetting` into a few shared locals: `itemValue`, `itemSize`, `itemLock`, `itemPos` and `floatValue`. Only some calls clear the local first. For the others, if an element such as `Padding[@id='Left']` or `ShowNumberInButton` is missing, `ApplySetting` probably leaves the local untouched, and the previous setting's value is written into `WindowProps`. So a skin saved without padding can reopen with padding. I will reset the local to its neutral value (null, false or 0) before every read in the `MainWindow` block. `FontColor` will then be set only when a colour was read. The window `Font` will be built only when a name and a size above zero were found. Without that guard, `new Font(null, 0, …)` throws for a skin that has no title font. The saving side must also skip the font nodes when `Font` is null, and it must do the same for a control's font.

Colours are saved with `Color.Name`. For a colour without a name, that gives the ARGB in hex, such as "ff336699". `Color.FromName` does not understand hex and returns an unknown colour that is not the one saved. I will route every colour read through one small helper. It tries `Color.FromName` first. When the result is not a known colour and the text parses as a hex int, it uses `Color.FromArgb`. Hex parsing into an int accepts a full eight-digit value with the top bit set and returns it as a negative number, which is what `FromArgb` expects. Text that is neither a known name nor hex keeps the old behaviour. The helper has to cover `FillColor`, `FocusColor`, `OutlineColor`, `SelectbarColor`, the control font colour, and the window's font, SMS text and SMS back colours. Fixing only some of them would leave the round trip uneven.

`CutOff` is a flags enum and is written as its text, such as "Top, Left". The current switch only recognises single values (`XML_LEFT`, "Bottom", `XML_TOP`, "Right"), so any combination falls to `CutOff.None`. `Enum.Parse` on the text handles single names, "None" and combinations alike. I will wrap it in a try/catch so that an empty or unknown value still gives `CutOff.None`, as the comment there promises. The parse is case-sensitive, which matches what the save writes.

There are two exits with problems. When there is no config, the method returns early and leaves `isLoadInProcess` true and the wait cursor showing, so I will reset both before that return. When a file has no `MainWindow` element, the method currently returns quietly, so a non-skin file simply appears to do nothing. I will throw an `XmlException` there instead. I still need to confirm that the surrounding handler reports the error and clears the loading state, so the designer stays usable.

Other parts have to move with this. The save code has to write controls back to front, because loading brings each control to the front in file order. A new window has to take the size of the design surface. Without both, a reopened file would still differ from the saved one.

Tests should save and reopen both an other-skin and a phone-control skin in a fresh designer, save again, and require both files to be the same text. The skins should include an unnamed colour, a combined cut-off, missing paddings and no title font. A separate test should open a file without `MainWindow`, check that an error dialog appears, and check that the designer still works afterwards.